The `bind` helper in UIBinder uses terse names, `dp` for the dependency property and `b` for the binding, which makes it harder to read and skim. Give them descriptive names. Callers must see no change in behaviour, including the existing OneTime binding mode.

Today `UIBinder.bind(object, DependencyObject, DependencyProperty)` builds a `Binding` with the given source, sets its mode to `BindingMode.OneTime`, attaches it to the target with `BindingOperations.SetBinding`, and returns it. The only problem is readability. The parameter `dp` and the local `b` tell a reader little. I am renaming them to `property` and `binding`. The logic stays exactly as it is, and so does the comment noting that OneTime copies the source value once, so later source changes do not reach the target.

This is a rename only, so the OneTime mode stays even though it may not suit every caller. Changing the mode is a separate decision. The parameter is positional, so existing callers keep compiling. C# named arguments would break if any caller wrote `dp:`, though, so that still needs a look. No new test is needed beyond what already exists. At most, a test could check that the returned binding has the given source and OneTime mode.